Two test classes each carry their own copy of the hero transform shortcut and of the "run on, jumping over whatever blocks the hero's lane" loop. The copies can drift apart, and any fix has to be made twice. I want one shared copy that every game test can use. This suite must still fail if the hero dies while running on, and the other suite's behaviour must not change.

Right now this file and RunTests each define a static Hero property and a private RunOn loop. Both loops are identical. For about seconds × 30 frames, the loop scans EngineLoop.AllSceneObjects for enabled, active colliders on Common.ROAD_BLOCK_COLLIDER. It treats one as blocking when its centre is within 1 unit of the hero on x and its near edge is more than 2.5 and less than 6.5 ahead on z. Then it swipes up and skips four frames, unless the hero is already jumping. The one difference is that this file's RunOn also asserts afterwards that RoleControl.m_pIns.m_bDead is false, and RunTests does not.

I'll move Hero and the loop into GameTest as protected members. That lets RunTests drop its copy, and its Obstacle helper can keep using Hero. Putting the dead check in the base would silently add a new failure condition to RunTests, whose tests probably place obstacles on purpose. So here I keep a thin RunOn that calls base.RunOn and then asserts the hero is alive. The base method isn't virtual, so this uses `new` to hide it without a compiler warning. Calls made through a base-typed reference would skip the check, but this class only calls it on itself. Both suites should pass as before. In particular, this suite must still fail when the hero dies during a run.